Every call to ItemList_delete, TowerPoint_add and TowerCoin_add on MyPlayer has to pass a play code, even where the caller has none to report. We want callers to be able to omit it and get a sensible neutral value, so call sites stay short.

Right now ItemList_delete(long, int), TowerPoint_add(int, int) and TowerCoin_add(int, int) all require _playcode. In the tower methods the bodies I can see only adjust tower_point or tower_coin, clamp a negative total, and return it. The play code appears to be a tag for the source of the change. Many callers probably have no meaningful code and would have to pass a dummy. Giving _playcode a default of 0 lets those callers drop the argument. Existing calls that pass a code compile and behave exactly as before.

I prefer a default parameter over adding a second overload for each method. One signature avoids ambiguity and keeps a single body. Zero probably means "unspecified", but I still need to check that nothing treats 0 as a real play code, for example in logging. Other files will probably switch to the shorter calls. A test should confirm that calling without a code gives the same totals as calling with 0.